The Kolmogorov-Smirnov critical value returned by KolmogorovConf is wrong in several cases. On machines whose culture uses a decimal comma (for example es-ES), the significance level is not recognised and the result is 0. The 2.5 % and 0.5 % levels for more than 50 data give values that are too small. The 10 % curve for 50 or fewer data is badly off. Goodness-of-fit decisions depend on these values being correct everywhere.

Today the method turns the level a into a string with a.ToString() and compares it with literals such as "0.05" and "0.025". Under a culture like es-ES that string is "0,05", so no branch matches and D falls to 0. I format with CultureInfo.InvariantCulture in both the n > 50 branch and the small-n branch. The string comparison itself stays. Switching to numeric comparisons would need tolerances for values like 0.1 that have no exact binary form. The existing literals already match the invariant rendering, so fixing the formatting is the smaller and less risky change.

With more than 50 data the critical value is c/√n. The coefficients for 0.025 and 0.005 are 1.14 and 1.07, which are smaller than the 1.22 used at 10 %. That cannot be right, because a stricter level has to give a larger D. The tabulated asymptotic coefficients are 1.48 and 1.73. In the 10 % polynomial, Math.Exp(-10) computes e^-10, but the coefficients are meant to be powers of ten, so I write 9E-10, 2E-7 and 1E-5. Levels that match no branch still return 0, and I leave that unchanged. A test should run under es-ES and check 0.136 at (100, 0.05) and 0.4025 at (10, 0.05). It should also check 0.148 and 0.173 at n = 100, and about 0.4544 at (10, 0.1).